The invoice edit-period check for non-admin users is off by one day. With SoNgayDuocPhepSuaHoaDon set to 0, a user cannot edit an invoice even on the day it is issued. Fix it so a period of N days allows editing up to and including day N, so a zero period still permits same-day edits. Apply this everywhere the check appears.

The check adds SoNgayDuocPhepSuaHoaDon days to the document's date (_ChungTu.Ngay.Date) and compares that with DateTime.Now.Date using <=. When the result equals today, it throws the "hết hạn" CustomException. For a limit of 0, that blocks an invoice dated today, so a zero-day window is really a "never" window. For N days, the last allowed day is lost in the same way. The existing comment even describes this behaviour. Changing the comparison to strict < fixes the boundary. Editing is then refused only when the deadline is strictly before today. A negative limit still skips the check, because of the surrounding branch conditions.

The same <= check is copied across many form classes. Each copy needs the same fix, and the comments need rewriting to match, or the windows will disagree between screens. Tests should fix the behaviour for limit 0: a document dated today passes and one dated yesterday throws. For limit N, a document dated N days ago passes and one dated N+1 days ago throws.